The core class has been split across several partial files and the plug-in contract types now live in their own file, so this part of ScanToPDFCore no longer builds cleanly against the rest. It needs to compile again: unambiguous references to the plug-in's save-cancellation and resource-type names, no stale imports, the language loaders reachable from other code in the assembly, and image pushes that carry the file path they came from.

This file still carries imports for Vallator.Core.Text, ScanToPDF.Core.Helper and ScanToPDF.Core.Settings.Model.Properties that it probably no longer needs now that the state, settings and plug-in events sit in the new partial file. It also refers to SaveCancellationReason and ResourceTypes by bare name. With both Vallator and ScanToPDF.Plugin imported, those names are probably ambiguous, or resolve to the wrong type. The PDF toolkit file pins SaveCancellationReason with the same kind of alias, so I'll alias both names to the ScanToPDF.Plugin definitions. ResourceTypes is nested inside LoadExternalResourceEventArgs, and the alias saves writing the full path at each use. I'd rather alias than fully qualify every use, because that keeps the method bodies untouched. I drop the stale imports. I need to check that nothing else in this file still uses them.

LoadInitialLanguageResources and LoadPluginsLanguageResources are private handlers. Another partial file could already see them, so widening them to internal is for callers elsewhere in the assembly. Those callers are probably the code that wires up the localiser, or tests that drive the loading order. The comment on the plug-in loader says order matters: plug-ins add their resource managers before the UI refresh and the later language-change event. Whoever calls these now must keep that order.

PushImageFile now takes the source path as a third argument, and I pass evArgs.FilePath from the import branch. Every other call site has to be updated the same way. A test should import a file and check that the pushed image keeps that path. It should also check that the ErrorOnImport handling that follows still runs.